The festival draw's gem price is a fixed 30 in GameUtils. The draw itself charges whatever the login's festival entry says, so the shown or asserted price can disagree with what is actually deducted. The price should follow the festival data. The lottery test should prove this using a non-default price.

Today getHollwenStore returns the HOLLWEN_STORE constant, 30. The actual charge probably comes from Lottery.drawFeastLottery, which reads it from the player's festival entry, fname[2]. Anything that uses getHollwenStore for the price can therefore drift from the real deduction. I'll drop the constant and have getHollwenStore read playerController.fname the same way. When fname is null or has no third element it returns 0, because there is no festival to price. I could keep 30 as the fallback, but a made-up price for a festival that doesn't exist is misleading. int.Parse will still throw on a malformed entry, and I accept that. I still need to check other callers of HOLLWEN_STORE.

The lottery test currently subtracts getHollwenStore(). That would pass even if both sides used the stale 30. So the test should set up the session with Tables.Festivals[0]["stone"] = 25. Then it asserts against the literal 25, which pins the deduction to the festival table rather than to any default.